The meals screen freezes while it reloads. Picking a date outside the currently loaded week, or picking a class or pupil in the header filter, locks the UI thread until the fetch finishes. After such a reload, the class or pupil I had chosen is no longer marked in the filter list; a pupil account jumps back to its first pupil. If the meal-group request returns nothing, the meal group list can stay unset. The screen should stay responsive during reloads, keep my current selection marked afterwards, and always have a usable, possibly empty, meal group list.

Today the `SelectedDate` setter calls `selectedDateChanged()`. When the new date falls outside `LastFilteredWeekStart`..`LastFilteredWeekEnd`, that method shows a loading dialog and runs `filterList()` through `Task.Run(...).Wait()`. `applyClassPupils` uses the same `Task.Run(...).Wait()`, without a loading dialog, for both the class branch and the pupil branch. The setter's own comment admits the cost: anything that sets the date, such as `GetFirstDate` and the week buttons, blocks on the fetch. Blocking the UI thread on `Wait()` freezes the page. It also risks a deadlock if any continuation inside `filterList` needs the UI context, for example to raise property changes.

The fix is to await `filterList()` directly. I make `selectedDateChanged` and `applyClassPupils` `async void`. A property setter cannot await, and `applyClassPupils` is probably wired as a command or callback that expects a void method, so `async void` is the practical entry point. The other route would be to keep the methods synchronous and fire `filterList` off without awaiting. That would close the loading dialog's `using` block immediately. Awaiting inside the `using` keeps the dialog up until the reload really finishes. I also rewrite the setter comment so it no longer describes blocking behaviour.

Going async has costs I need to accept or check. An exception in `async void` goes to the synchronization context and is not caught by the caller, so `filterList` should probably handle its own failures. Re-entrancy is new: a fast second date change can now start a second reload while the first is still running. `LastFilteredWeekStart`/`End` are probably only updated once a load completes, so overlapping loads are possible. I should look at whether `IsBusy` or a guard stops this. In `applyClassPupils`, `IsBusy = true` is set at the top, and I need to confirm it is still cleared after the awaited path instead of earlier.

The reload also rebuilds `ClassPupils` from `GetAllByClass`, which probably returns fresh objects with no `IsSelected` flags. As a result, the user's choice disappears from the filter UI, and for pupil accounts the existing branch resets `SelectedClassPupilId` to the first pupil on every reload. I will keep the selection when `SelectedClassPupilId` is non-zero. If `SelectedViewType` is `Class`, I mark the matching `GroupFilterModel` by `GroupId`. Otherwise I mark the matching items across all `GroupFilterItemModels` by `ItemId`. The pupil-account default then runs only when nothing has been selected yet. Zero as the "no selection" sentinel assumes ids start above zero, and I believe that holds. Using `ForEach` over every match means a pupil listed in more than one group gets marked everywhere.

For meal groups, the list is only assigned when `mealGroupRes.Content` is non-null. After a failed first fetch, `MealGroups` stays null and whatever binds to or enumerates it can break. I will fall back to an empty `List<MealGroup>` only when it is still null. That way a failed reload does not wipe out groups that loaded earlier.

Tests should check several things. Setting `SelectedDate` outside the loaded week returns without waiting for the fetch and still calls `filterList` once. Choosing a class and then a pupil updates `SelectedClassPupilId` and `SelectedViewType` before the reload. After a reload, the previously chosen class or pupil is marked selected, and a pupil account keeps a non-first pupil it picked. A null meal-group response leaves `MealGroups` empty, not null, on first load and unchanged on later loads.